In the contract tooltip code for the selected-contracts list, the local that holds a contract's available months is called `value1`. That name says nothing about what the variable holds, so the tooltip formatting is hard to read. The variable should have a descriptive name, and the tooltip should look exactly as it does today.

The tooltip method starts `value1` as an empty string. When the hovered object `_olditem` is a `ListViewItem`, it fills the variable from `pc.AvailableMonths` of the matching `PrefContract` in `lvSelected.List`. It then passes the variable as one of the arguments to `string.Format` while building the tooltip text. Every other argument in that call is something self-describing, like `contract.Exchange.Name` or the price mask. `value1` is the only opaque one, so a reader has to trace back to see which placeholder shows the months.

I'm renaming it to `availableMonths`, which matches the property it copies. The name keeps working if more tooltip fields come later, so a generic numbered name isn't needed. I could inline `pc.AvailableMonths` instead, but `pc` only exists inside the `if` block, so a local declared outside is still required. The rename is confined to this method: the declaration, the assignment and the format argument. The string format, the argument order and the empty default all stay the same, so a check only has to confirm that the tooltip text is unchanged.